The card class documents `humanOwned` wrongly. It claims the flag is true only while the card sits in a human player's playing pile, but it only records whether the last player given the card was human. The class also carries a second text format for cards that overlaps the full-info short string. Cleaning up both makes the card type accurate and smaller.

The summary on `humanOwned` says it is true while the card lies in a human player's playing pile, and it points at `PlayersModel.GivePlayerCard`. As that reference suggests, the flag is probably only written when a card is handed to a player. Nothing resets it when the card leaves that pile, so the promised invariant does not hold. Readers could rely on it wrongly. I'll reword the comment to say what the assignment actually means: whether the player the card was last given to is human.

The class also overrides `ToString` with a bracketed dump of suit, rank, deck ID, deck index and orientation. `ToFullInfoShortString` already gives the same details in a compact form, plus `humanOwned`, so the override is redundant. I'll drop it rather than keep two formats in sync. Before that I need to check callers: any string concatenation, log or test that formats a `Card` implicitly would fall back to the default object text. A test should pin that `ToFullInfoShortString` output keeps its present form.